Saving a payment instruction with Is_Active turned off still makes it the company's default for that currency and takes the flag away from the real default. An inactive instruction should never become the default, and deactivating one should leave the current default where it is.

In UpdatePaymentInstructions, before the record is saved, the code takes every instruction for the same Company_Id and Currency_Id whose stored Is_Active is true. It sets IsDefault on each one by checking whether its Swift_Code matches the model. It does this whatever the model's Is_Active says. Because the query probably reads stored state, the row being deactivated can still match, become the default, and clear the flag on every other row. I'll run that recompute only when model.Is_Active is true. Otherwise, if data (the existing row) is not null, I'll set its IsDefault to false so a deactivated row can't stay the default. A new instruction saved as inactive (data null) is probably not created as default, but that insert path still needs a look.

The test extends the existing scenario. PTYTSW2 is already the default, and PTYTSW1 is then saved with Is_Active set to "false". It should pin three things: the call still reports "modified", Defaults() still returns PTYTSW2, and PTYTSW1's Is_Active reads 0 in LANNOTRO_tbl_Payment_Instructions.